Our UI job tests check that settings on several screens are still there after leaving and reopening a model, but two screens have no such check. On the Video_Tx screen, the chosen band, channel and power should still show after sending them to the transmitter and coming back. On the Gyros screen of an airplane, the gyro name, gain and curve point should survive the same round trip. Without tests, a regression that silently drops these values would go unnoticed, so both screens need persistence coverage.

The existing tests in this class use the Screens helper on the Acro device. It takes a screen name and a script of UI actions, and the script ends with "back", Again, "open" and "screen" to come back and capture what is shown. Assertions then read labelled lines with Lines and pull out the quoted text. I'll follow that pattern for the two missing screens, because a hand-rolled navigation flow would only duplicate the helper.

For Video_Tx, I pick spinner options for band, channel and power and press VtxSendButton so the values are really sent. Then I leave, reopen and assert the four AirWareSpinnerText values in order. The mode spinner isn't touched, so its expected value is simply what it shows by default. The order of the expected array has to match the screen order of the spinners, which is band, channel, mode, power.

Gyros is harder. The screen only lists gyros once the first gyro is enabled in aircraft options, so I first run a setup script on _devices.Acro: open radio setup, enter aircraft options, check GyroFirstTextSwitch, then back out with waits. I'll note this in a comment because it isn't obvious. In the gyro flow I rename the gyro to "Roll", change the gain spinner, and open the curve editor to set the second point to 40 through the seek bar dialog, with short waits so the dialog closes. After reopening, I capture the gyro screen, click gyroCurveButton and capture again. I check the EditText text, the first spinner label, and the second FirstValue line, which should read 40. The captures give two screens, so the indexes are 0 and 1.